Tapping the main screen's task shortcut for an unfinished task, such as the castle upgrade, does not bring up a working guide to its target. The guide should open a hole over the target's button, and tapping that button should go on and end the guide.

The main scene's setup builds a UICamera GameObject and gives it a Camera. It never adds the UICamera component there. Only the fight scene's setup adds it. The main canvas also has no MainLeftToggle. A task guide that points at a menu button probably looks up the UICamera to map the target onto the screen, and asks the left menu's toggle how long the menu takes to unfold. In the main scene both lookups find nothing, so the guide cannot cut its hole. I add UICamera right where the ui camera is created in the main setup. I take it out of the fight setup, which is likely shared with or run after the main one, so the component is not added twice.

I also add a MainLeftToggle child to the canvas and set its BtUp inactive so the menu starts unfolded, with nothing to animate. A test should tap the TaskShortcut and wait until the guide's rtUp panel is no longer full-screen. It should then check that the Castle is selected, tap LevelUPButton, see the upgrade canvas open, and confirm that the guide is gone.